Many enemy attacks pass straight through the player without doing any harm. In the arcade's season hydras challenge, for example, the summer hydra's fireballs land on a player standing still and leave their HP untouched. The same happens to thrown weapons, spores, rockets, several of Zhamla's attacks and other enemy projectiles. The Zhamla inferno wind also fails to burst when it reaches a wall. These attacks should damage the players they strike, and the inferno wind should break against walls, so these encounters are actually dangerous. A regression test should cover the hydra fireball case.

When `GetSpellInstance` builds a spell, it gives every empty `xAttackPhase...` or `xDummyPhase` field a fresh phase. That phase has one small sphere hitbox on the spell, or a box where `dxasPhasesWithBoxHitbox` asks for one. Where `dxasPhasesRegisteredOnCreation` lists the field, and the role is not client, the phase is also registered straight away. The phase starts with no collision layers, and the code assumes the caster adds them. Many casters only fill in the phase's stats: damage, `bCanHitDynamicButDealsNoDamage` and the like. The summer hydra's breath is one of them. A phase with no layers collides with nothing, so `bHasHitSomething` never becomes true and the player takes no damage.

I could go through every behaviour and make each caster add its layers. But there are about twenty of these spells, spread across many behaviours, and the codex already keeps per-type tables describing how its default phases are built. So I'll add one more table, `dxasPhasesHittingPlayers`, mapping each spell type to the phase fields that are aimed at players. Every type in it has an `OnAttackHit` and stats written for hitting players. When the codex creates one of those phases, it adds `Collider.ColliderLayers.Players`. This keeps the rule in one place next to the other construction tables. It also works the same on every network role, because the layer is added before the client-only check that guards registration.

The inferno wind is the odd case. Its player phase belongs in the new table. Its `xAttackPhaseStatic` phase is different: it is meant to strike walls, and a hit there with no stats makes the wind burst. So that field gets `StaticEnvironment` instead of `Players`, and it is handled as a separate branch after the table lookup. Both of the wind's phases also need adding to the registered-on-creation table, because no caster is shown to register them.

I also have to fix the `SpellTypes` switch. `_EnemySkill_StraightBullet` currently falls into the group of cases that build the generic straight bullet. It belongs with `_EnemySkill_BossFlower_StraightShotSeed`, which returns an `_EnemySpells_SeedBullet`. I should still confirm that its caster expects that class. Once the seed bullet is made by a regular skill, it needs the same registration on creation as `_EnemySpells_GenericStraightBullet`, with both its player and environment phases. The mimic fire spit's comment says no caster makes it. That is wrong now that the bishop's fire toss uses it, so the comment should drop that claim. I also need to update the summary on `GetSpellInstance` to mention the new exception to "the caster sets the layers".

There is one edge case I still need to check. If any listed caster already adds `Players` to the phase, the phase would get the layer twice. Whether a duplicate entry in `lenLayers` is harmless depends on how the collision code reads that list. The table only applies to phases the codex creates itself. Fields that a class fills in on its own keep whatever layers they already had, which is what I want.

The test enters Arcadia and starts the SeasonHydras challenge. It waits until zoning has finished and three `SeasonHydraAI` enemies are active, then gives the player 100000 max and current HP so they survive. Each fireball hits on the frame it lands and disappears on the next frame. So the test collects every `_EnemySpells_SummerHydraFire` it sees while it waits for one whose `xAttackPhase.xStats.bHasHitSomething` is set. It then asserts that HP has dropped below 100000 and that no fatal error occurred. Finally, it returns to the main menu in a `finally` block.